The network checker test class repeats the same boilerplate in several places. The test for a non-loopback IPv4 adapter address is written out twice, once to find the adapter and once to get its address. The sequence of starting a TcpListener, running an assertion, and stopping the listener in a finally block is copied into three tests. The tests should read more simply, with each of these behaviours defined once, so that later changes to how an adapter is chosen or how a port is held cannot drift between copies. What the tests check must stay exactly the same.

Right now `Adapter` picks the first interface that is up and has a unicast address that is IPv4 and not loopback. `AdapterAddress` then searches that adapter's unicast addresses again, using the same lambda written out a second time. If someone later tightens one copy, for example to skip link-local addresses, the two could disagree. Then `AdapterAddress` might come from a different address than the one that qualified the adapter, or `First` could throw during static initialization. I want one static predicate over `UnicastIPAddressInformation`. Both `Any` and `First` can take it as a method group. It has to be declared as a static method. A static readonly field initialized from a lambda would depend on textual initialization order, because `Adapter` would be initialized before it if it were declared after `Adapter`. A method avoids that problem.

The listener pattern appears in `AssertFailsOnlyWhileListening`, in the test that sets `IsAutoPortNumber` to 1 and expects `IsTdlPortEnabled` to be true even while the port is held, and in the netstat output test. Each copy builds a `TcpListener` on an address and port, starts it, runs one assertion, and stops the listener in `finally`. I'll lift this into a helper that takes the address, the port, and an `Action`. I prefer this shape to something `IDisposable`, because `TcpListener` here is stopped rather than disposed, and a try/finally around a delegate keeps the current semantics exactly.

`AssertFailsOnlyWhileListening` then becomes a call to the helper wrapping `Assert.False(check())`, followed by the existing `Assert.True(check())` outside the listener's lifetime. The ordering matters. The second check must still run only after `Stop`, which the helper's `finally` guarantees before it returns.

For edge cases, if the assertion inside the action throws, the listener is still stopped because the exception propagates through the `finally`, just as it does now. If `listener.Start()` throws, for example because the port was grabbed between `FreePort` and the bind, nothing is stopped. That matches the current code, where `Start` also sits outside the try. In the netstat test, `Assert.Contains` on the file contents still runs after the listener stops. That is fine because `OutputNetstat` wrote the file while the port was held.

No production code changes, and no new tests are needed. This is a behaviour-preserving cleanup, so the proof is that every existing test in the class still passes with the same assertions. The assertions cover the false-then-true check for port ownership, the auto-port case returning true while the port is held, and netstat capturing `AdapterAddress:port`. I'll make sure `System` is in scope for `Action`, though the existing `Func<bool>` parameter suggests it already is.